When a download's TargetFile is a file path with an extension, such as "named/bild.dat", the tool wrongly treats the whole path as a directory. It should keep the given file name and extension, so users can choose the output file's name. Paths without an extension should still count as directories.

Right now, any TargetFile that does not end with a backslash gets one added. That makes Path.GetDirectoryName see the whole value as a directory, and Path.GetFileName returns an empty string. So "named/bild.dat" becomes a folder named "bild.dat", and the user's file name is lost. I will add the backslash only when Path.HasExtension is false. Extension-less paths keep today's behaviour, and GetFileNameWithoutExtension of a path ending in a backslash is still empty. For a path with an extension I need the bare name, not GetFileName. Otherwise the ".dat" would be repeated, because extensionName is taken separately.

One edge case: a directory whose name contains a dot, such as "out.v2", will now be read as a file name. That is an accepted trade-off. The forms project builds its target path the same way, so it needs the same fix and an updated comment. The test should download "named/bild.dat" for ID 2 and check the expected file appears under "named". It should also confirm that plain directory targets like "out" still produce the generated names.